Several scripts use variable names that say the opposite of what the variables hold, which makes the code hard to read and easy to break. In the blood-drawing minigame, the syringe's drag limits are named as if they belonged to a thermometer, and the plunger offset sits in one-letter locals. In the tutorial hand and the need bubble, the "world" position holds a screen point and the "screen" position holds a world point. The names should match what the values really are. Nothing in play should change: positions, clamping and plunger movement must stay exactly as they are now.

In mgDrawingBloodPopup, the setup branch turns mMinSyringePosPercent_1 and mMaxSyringePosPercent_1 of Screen.height into world-space Y limits. It does the same with the _2 percentages of Screen.width to get X limits. The results go into fields named mMinThermoPos_y_1, mMaxThermoPos_y_1, mMinThermoPos_x_2 and mMaxThermoPos_x_2. The drag branch then clamps m_Syringe.position against those four values. Nothing about a thermometer is involved. The name was probably carried over from another minigame. Anyone reading the clamp has to check that it really limits the syringe, while the percentage fields next to it are already called Syringe. I'll rename the four fields to the Syringe form so the limits and their percentages read as one set.

Two locals in the filling and emptying branches, s and z, hold the same kind of value: 0.28f plus a syringe coordinate times m_SyringeFiller.fillAmount. That value is then subtracted from the syringe's x or y to place m_PlungerTransform. I'll give both the name plungerOffset. I'm keeping the formula exactly as it is, because this pass is only about names. Whether scaling by an absolute world coordinate is right is a separate question, and mixing it into a rename would hide it. Using one name twice is fine only if each declaration sits in its own nested block. Both appear to sit inside their own braces before the branch's break, so they shouldn't clash in the switch's shared scope. The compiler will confirm that.

TutoHandScript and NeedBubble have the same inversion. oWorldPos receives the result of _WorldCam.WorldToScreenPoint and is clamped against mSafeZoneSize and Screen.width/Screen.height, so it is a screen point. oScreenPos receives _HudCam.ScreenToWorldPoint and is assigned to _transform.position, so it is a world point. Renaming the fields would just move the confusion. Instead I'll swap which name is used at each step, so the projected, clamped value is oScreenPos and the value handed to the transform is oWorldPos. I'll also swap the field declaration order so screen comes before world, matching the order of the steps. NeedBubble has two update branches, one following _oTarget.position and one following _oTargetVector. Both need the same swap, and a half-done swap would silently feed a screen point to the transform.

These are all private fields with no serialization attribute, so Unity holds no inspector data under the old names and nothing on prefabs or scenes should be lost. The public references in the minigame, such as m_Syringe, m_ArmTargetPos and m_EmptyingTargetPos, keep their names. The remaining risk is another script or method still using an old name. The build will catch that, but I'd still search the project for any remaining Thermo names or oWorldPos/oScreenPos uses in other scripts that copy this pattern.

The edge cases that matter are the branches that run less often. These are the emptying branch, which also writes m_FiolFiller.fillAmount, the bAlwaysInScreen clamps, which only fire near the screen edges, and the NeedBubble path driven by bForceUpdatePos or CameraManager's ScreenUpdate. Each of these must keep reading and writing the same values as before, only under new names.

A test should show that behaviour is unchanged. Dragging the syringe should stop at the same top, bottom, left and right limits. The plunger should sit at the same place for a given fill in both the drawing and emptying phases. A tutorial hand or need bubble aimed at an off-screen target with bAlwaysInScreen set should still be held at the safe-zone margin. With the target on screen, it should land exactly where it did before.